Exporting a grid to an Excel file has three problems. With few columns, the date cell can land at a negative column index. Column widths are applied to the wrong sheet columns when some grid columns are skipped. Overwriting an existing, larger file leaves stale trailing bytes, which can corrupt it. Exports should always produce a valid, correctly laid-out file.

The date row creates its cell at `ncount - 3`, but the merged region right after it already clamps its start with `Math.Max(ncount - 3, 0)`. When `ncount` is below 3, the cell index goes negative while the merge starts at 0. So the cell and the merge disagree, and NPOI probably rejects the negative index. I'll clamp the cell index the same way so the two always line up. Note that `ncount` of 0 would still give an odd merge end of -1; that case probably needs a separate look.

In the header loop, `p` tracks the sheet column actually written and is incremented only for exported grid columns. `k` is the grid column index. Setting the width at `k` shifts widths once any column is skipped, so it has to use `p` while still reading the width from `dgv.Columns[k]`.

Finally, `File.OpenWrite` doesn't truncate the file. Writing a smaller workbook over a bigger old file leaves garbage at the end. `File.Create` truncates. Tests should cover: a one- or two-column export, a grid with hidden columns whose widths are checked, and re-exporting a smaller grid to an existing file, then reopening it.